When I type a custom install folder into the path box, the installer still installs to the default location it set up at load time, so my choice is ignored. The typed folder should be where the add-in, the temp folder and AddInCreator go. Also, the ProgramData config path should resolve under Mono as well as on Windows.

At load time TargetPath, InstallationPath, startProzess and TMPPath are computed once. In the install handler the code only strips a trailing backslash from TextBox1.Text and then goes on to create folders and copy files. Nothing copies the edited text back into TargetPath or the paths built from it, so the user's folder never takes effect. I'll rebuild all four values right after the trim: TargetPath from the box, InstallationPath as TargetPath plus AddinNameandFolder, startProzess via Path.GetFullPath on AddInCreator.exe, and TMPPath under TargetPath. Doing it there, not in a TextChanged handler, means they are always current when the install begins. Separately, ProgramDataPath uses backslashes. Switching to forward slashes lets Mono treat it as a relative folder under the working directory, and Windows still accepts it.

Tests should type a temp target with a trailing "\" and confirm the dll lands there. Existing .dat and .lic files must survive, the TMP folder must be gone, and Config.xml must sit under the working-directory "C:/ProgramData" tree. A run with the package missing should report failure.